The page tests for the control panel wait for asynchronous UI changes in many places (grids loading, dialogs opening, confirmation buttons appearing, messages showing), and each test calls the rendering library's own wait-for-assertion method directly with its built-in behaviour. That makes the waiting policy impossible to tune in one place, and these waits are probably where slow or flaky runs come from. I want every test that derives from the shared page-test base to wait in one common way, so that the retry policy lives in a single spot while the tests keep checking exactly what they check today.

Right now every wait in these tests is a direct call to `page.WaitForAssertionAsync(...)` on a rendered component. The lambdas passed in come in two kinds: real assertions, such as `Assert.Contains("Ann - acc1", page.Markup)` or `Assert.Equal(5, ...Instance.Count)`, and actions that only work once the UI is ready, such as `Click(page, "Yes")`, `Click(page, "Pass 2FA")` or `page.FindAll(".rz-data-row input")[0].Change("3")`. Both kinds depend on the wait retrying the lambda while it throws, until it passes or time runs out.

My problem is that this policy is spread across every test file: LiveOps, GameData, Web3Servers, Users, and probably others. The pages load from real data sources and open Radzen dialogs asynchronously, so the library's default behaviour (timeout, and re-checking only when the component renders) is probably what makes some of them slow or intermittent. I cannot change that in one place while each call site reaches the library directly. So I am adding one static helper on `PageTest` that takes the rendered component and the lambda, and I am routing every wait through it.

I could instead pass an explicit timeout to every `WaitForAssertionAsync` call. That only spreads a magic number across dozens of lines and still ties the tests to the library's retry rules. A base-class helper keeps the call sites as short as they are now, `Eventually(page, () => ...)`, and lets me decide centrally how long to wait and how often to re-check. It also gives one place to improve failure messages later.

There are some constraints on the helper. It has to be static, because `GameDataTests.Confirm<T>` and `FillDialog<T>` are static generic methods constrained to `T : IComponent`. So it must accept any `IRenderedComponent<T>`, not one concrete page type. It has to take a plain `Action` and treat any exception as "not yet", because the action-style lambdas fail with lookup errors, not assertion failures. When time runs out it should rethrow the last failure so a real regression still reports the original assertion. One subtle case is the `Assert.DoesNotContain` waits, such as "Golden chest" after burning items or "Shield" after deleting a row. Those pass as soon as the text is missing, so the helper must not succeed on some transient empty state any earlier than the current wait does. Another is `Eventually(page, ...)` being used while checking `grid.Markup` of a child component; the helper should re-read state each attempt, not cache it.

Beyond this file, every other class deriving from `PageTest` needs the same swap: GameData, Web3Servers, Users, and probably more. I will search the test project for any remaining `WaitForAssertionAsync` or `WaitForState` calls, so no test keeps the old policy. The other shared helpers, `WaitForMessage`, `Type` and `Choose`, may wait internally as well, and that still needs a look so they follow the same rule.

As for testing, this is test infrastructure, so the existing suites are the main check. Every test touched should keep asserting exactly the same strings, counts and URIs as before, for example `"Saved successfully"`, the `EndsWith("/inboxes", Uri)` check and the stored account ids. A small dedicated test for the helper would help too. One case: a lambda that throws a few times and then succeeds, which should pass. Another: a lambda that always throws, which should fail with the original exception after the timeout, so broken assertions still surface clearly.